When the designer tests run against a SQL Server on a non-default port set through ECELL_SQL_PORT, some of the code still connects to the database on port 14330. The NHibernate configuration always reads hibernate.cfg.xml unchanged. Connection strings that the test domain has already loaded from its own config also keep the old port, because only missing entries get the port replaced. Every database access in the test process should use the port from ECELL_SQL_PORT, so tests like the new view-saving test see one consistent database.

The test helper's GetConfiguration builds the NHibernate configuration with an XmlReader opened directly on hibernate.cfg.xml next to the Designer assembly. The port is never substituted there. Further down, the helper rewrites ",14330;" to the ECELL_SQL_PORT value when it copies connection strings into ConfigurationManager.ConnectionStrings, but only for names where cs[name] is null. Any entry the test domain has already read from its own config keeps the original 14330 string. So parts of the designer that go through NHibernate, or through those preloaded named connection strings, probably talk to a different database than the test setup writes to.

For NHibernate I plan to read the file with File.ReadAllText and apply the same ",14330;" replacement when the variable is set. Then I hand the result to XmlReader.Create through a StringReader, so no temp file is needed. This matches what the connection-string path already does, and it leaves hibernate.cfg.xml untouched when the variable is absent. For the connection strings I can't just skip existing names. If a name is already present I remove it, then always add the entry with the port-adjusted string. The collection is already made writable through reflection, so Remove should work like Add. When the port is null the re-added string is identical, so nothing changes.

One limit: the replacement only matches the literal ",14330;" pattern, so a config that writes the port differently would still slip through. I should check that hibernate.cfg.xml uses that exact form. A test should pin this down: with ECELL_SQL_PORT set, saving a data source and then listing its tables through the designer must show the data, as the new view test does.